The world map's story nodes do not work as a player expects. A node whose prerequisite story is not done should look greyed out and refuse taps. An open node should show its comic and then the pre-game popup, and the dash button there should start that node's race. When the race's challenge set finishes, the save should record the node and the next node should open right away. Today the only check is that the map definitions load, so none of this behaviour is pinned down. That matters because the world map is the game's main path through the story.

The world map test only checks the loaded data today: node 2's prerequisite is Story_2_1, sector "2" is called "The Cliffs", and the load answer "MapNodeGraph: 2 sectors, 8 nodes" succeeds. Nothing checks how a node behaves. In WorldDrumSector, each spawned node object that has a matching entry in the sector's nodeDefs gets node.Setup with that definition, and the sector asks MapNodeService for that node's save data. The MapNodeTemplate on the same object is never given the definition or the sector's gate art and unlock effect. So the template probably has nothing to decide lock state, button interactivity or what a tap opens. The fix starts there: the sector initialises the template with the definition plus gateArtObject and gateUnlockFxObject, next to the existing Setup call.

To test this, I would rather not build the whole world drum screen. I can spawn the template from Resources the same way the sector does and initialise it with a definition from DefinitionManager. I pass null for the gate objects, so initialising has to cope with missing gate art. It is worth checking that the template does not touch them unguarded. The test loads GameManager first and waits until IsLoaded, because definitions and the save must be ready.

The test should pin down several things. Story_1_1 has no prerequisite, so its storyButton is interactive. Story_1_2 waits on Story_1_1, so its button is not interactive, and the renderer of the storyRoot container uses the "Mobile/Unlit Lightmap BW" shader. Clicking the open node shows the comic and then the PreGameGOPopup a couple of frames later. The popup's levelName reads Story_1_1. Pressing its playButton destroys the popup, creates GameManager.Instance.mPlayer, and stores Story_1_1 as the settings' lastPlayedNode.

The last edge case is completion. When GENERAL_MISSION_SET_COMPLETE is dispatched, PlayerInfo's completedMapNodes must gain Story_1_1. The second node's button must turn interactive without being spawned again, so each node probably has to listen for completion rather than work out its state only once at init. I will check that the listener is removed when the node goes away, so a destroyed node is not called. The test file needs UnityEngine for GameObject, Object and Resources.